When a questionnaire version is copied, the entities referenced by a blocks randomization are not remapped properly. These are its start block, end block, survey option and synchronized randomization. The same happens for a block skip logic's questionnaire version and its conditions. The copied entities are swapped in, but their own inner references still point at the source graph. Copies should be fully self-contained, so that editing the copy never reaches back into the original.

In the BlocksRandomization reference-replacement routine, each reference follows the same pattern. It looks up the source's EndBlock, StartBlock, SurveyOption or SynchronizeWith in the mapping with TryGetValue into a shared `item`, and presumably assigns the mapped copy to the property. If `item` is not yet in replacedEntities, it then calls `item.ReplaceReferences(...)`. `item` is declared with a general static type, not the concrete entity type. So the call probably binds to a general ReplaceReferences overload rather than the type-specific one that walks that entity's own navigation properties. The copied block or option is swapped in, but its children are never remapped.

The fix is to make the call through a reference with the concrete type. Here the typed property already holds the mapped copy, so I call EndBlock.ReplaceReferences, StartBlock.ReplaceReferences, and so on. The object is the same as `item`; only the static type changes. I'll check that each property is actually assigned before its call, otherwise this would dereference the old value. Where no typed property exists, as with skip logic conditions in a loop, a cast such as `(SkipLogicCondition)item` does the same job. The replacedEntities guard stays, which still covers SynchronizeWith pointing back at this same entity. Other entities' replacement methods probably repeat the `item.` pattern and need the same review. A test should copy a graph and assert that the nested references of each copied referenced entity point into the copy, not the source.